Game scripts need two small helpers that are missing today. One keeps a behaviour's object, or its whole hierarchy from the root, alive across scene loads, chosen by a mode. The other puts the items of any indexed list into a uniformly random order.

The extension class in QUAMEZA.ExtensionMethods has a helper that sets a child's localPosition, but nothing for keeping objects across scene loads or for shuffling. I will add an extension on MonoBehaviour that takes a CIGEnums.DontDestroyObjectOnLoadMode. With Root it passes transform.root.gameObject to Object.DontDestroyOnLoad; otherwise it passes the behaviour's own gameObject. Unity probably only keeps root objects in a meaningful way, so the Root mode matters for children. The mode enum has to exist in CIGEnums with Self and Root values, and that still needs a look.

For shuffling I will write a Fisher-Yates loop over IList<T>, so it covers both arrays and List<T>. It counts i down from Count-1 and swaps item i with an index from Random.Range(0, i+1). The integer Range excludes its upper bound, so j can equal i and the order stays unbiased. Empty and single-item lists skip the loop. A test should check that the result is a permutation of the input.